The routing context type tggX exposes its graph, its hierarchy and its per-edge bookkeeping through accessors with unreadable names such as Lg7P, Rg7x, Lgg1 and FggP. Callers across the routing code are hard to read and review. These accessors should get descriptive names, with behaviour unchanged.

In this class the constructor pulls the layout graph and the tree from the context through Lg7P and Rg7x. IgXn fetches an edge's segment sequence with Lgg1. When two diagonal edges are merged, the joined edge is inserted before the cell found via uggO(first), and the new cell is stored with FggP. Nothing about the logic is wrong; the problem is that these names say nothing about what they return or store. I'm renaming them to GetGraph, GetHierarchy, GetEdgeList, GetEdgeCell and SetEdgeCell. The matching setter mggY becomes SetEdgeList in other callers, and Rg7R becomes GetEmbedding.

This is a pure rename, so every call site in the other routing classes (Gg7f, DgXe, V2zj, the label helpers) has to be updated together, or the build breaks. I'm keeping the other obscure members like FggJ, KggF and Pggr for now to limit scope. They probably deserve the same treatment later. No new test is needed. The existing routing tests should pass unchanged, and a clean compile confirms no caller was missed.